When a player pays gems for an extra life, only one gem pool is checked at a time: the saved gems or the gems collected this run. If neither pool alone covers the life price but both together would, the buy screen opens anyway. The player should be able to pay with both pools combined, using the saved gems first.

The PayGems handler first checks PlayerPrefs "TotalGems" against lifePrice and deducts from it. Its second branch spends the run's gems, though that branch subtracts a literal 50 from collectedGems, not lifePrice. If neither check passes, the else branch opens the direct-buy screen and the countdown stops. The real gap is the case where, say, 30 saved gems plus 20 collected gems would cover a 50-gem price, yet the player is still sent to buy. I'll add a branch before the else that checks whether the sum reaches lifePrice. It takes the shortfall (lifePrice minus TotalGems) from collectedGems, sets TotalGems to 0, and calls saveLefe. Since the two pools are drained in order, I don't need a general split, and the existing branches stay as they are. The comment above the block needs to describe the new combined step.

A test should pin down 30 saved plus 20 collected: both pools end at 0 and the player is back on the rock. A further case, 30 saved plus 10 collected, should still open the buy screen.